Deleting a profile has two problems. Deleting a profile that is not the active one still switches the active profile to the first in the list. When the active profile does change this way, its saved profile and level data are not loaded. Deleting a non-active profile should keep the current profile. When the active profile is replaced, the new one should load with its own saved progress, such as currency.

There are two delete paths. In the second, the code checks whether ProfilesData.ProfilesNames.Count > 0 and then always sets ProfilesData.CurrentProfileName and CurrentProfile to Profiles[0]. So removing any profile, even one that isn't selected, jumps the player away from the profile they are using. In both paths the reassignment only swaps the reference. LoadProfileData and LoadLevelData are never called, so the new profile's saved state (coins, levels) is probably not read from disk.

I'll make the second path also require profile == CurrentProfile. That way a non-active delete leaves the selection alone. After reassigning in both places, I'll call LoadProfileData(CurrentProfile) and LoadLevelData(CurrentProfile). The guard in the first path stays as it is. A test should cover three things. Deleting a non-current profile keeps the current name. Deleting the current one falls back to Profiles[0]. That fallback profile's stored coin count then shows up.